Loading a saved squad or zombie group reads the wrong values when the first slot (Soldier1 or Z1) is empty at load time. The skip past the leading count slot happens only inside that first slot's block, so every later member reads its data one float early and ends up misplaced. Loading should read the correct values for each member whether or not the first slot is filled.

Today the soldier loader and LoadZombieL both advance _currentAI past index 0, the count slot, inside the `if (mySquad.Soldier1 != null)` or `if (mySquad.Z1 != null)` block. When that first slot is null, the step never happens. The next block then starts reading at the count slot, so every later member's position, rotation and dead flag are shifted by one float. The convention that each block ends on the next member's first value only holds if the count has already been skipped.

The fix is to move that single increment ahead of the first null check in both methods, so the count slot is always skipped. I'm not adding a special case to the later blocks, because then each of them would have to know whether the first one ran. I'll update the comment and the XML summary so they say the skip happens before any block reads. It's worth checking whether other loaders in this file follow the same pattern. A test should load a record with the first member null and check that the second member gets the values stored for it, and also confirm that a full squad still loads as it does now.